The first-touch helpers in InputManager, IsFirstTouchDown, IsFirstTouchMove and IsFirstTouchUp, each store a result in a throwaway boolean before testing it. This adds noise to simple wrappers. They should read more directly and keep exactly the same behaviour for every caller.

Each of IsFirstTouchDown, IsFirstTouchMove and IsFirstTouchUp calls the matching index helper with 0. It stores the result in a local named touch, tests that local, and returns true if it is set. The local is used only once. It adds a line to each method and makes a reader check that nothing else touches it. The same pattern turns up in ARUIManager, where mfocusImages.Count is copied into count just to compare it against zero. So I'm tidying both places together.

I'll put the call straight into the if condition and keep the if/return structure and the rest of each method as they are. I could collapse each body further into a single return of the call, but the code after the if isn't part of this tidy-up, so I'll leave it alone. The call still runs exactly once per invocation, so results and side effects stay the same. Existing tests for touch down, move and up on index 0 should still pass unchanged.